The modules collection does not say which map its modules' data is read with, whether F&P or trip information. Callers that build or refresh modules need to read and set this on the collection, so that data is read the right way.

Right now the modules collection holds its modules and exposes Count, but nothing on it records which map the data comes from. Code that later builds features and parameters through the info provider probably has to know whether it is reading F&P data or trip information. The collection is the natural place to keep that choice, because it is shared by every module in it. Passing the map through each call would have to be repeated everywhere, and storing it per module invites mismatches.

I'll add a public MapId property with a getter and setter, using the MapId enum from Helper.Enums, and import that namespace. The Helper.Exceptions import appears unused, so it can go, though that needs a compile check. The property's default is the enum's zero value. I still need to check which value that is and whether callers set the property before reading. A test should set MapId and read it back.